The test suite has no way to exercise the ColorPro Wheel itself. Nothing covers starting the wheel, the case where the wheel is absent or the hub is busy, what turning right, turning left and pressing produce in each program mode, or what happens when the wheel is unplugged. These paths run against real hardware and break silently. The tests should be able to stand up a scripted wheel on demand, feed it input, and tear it down reliably, so that wheel behaviour and the integration menu can be checked automatically.

The test driver already starts one Python stub, the update server. It builds that stub's path inline by combining the base directory with a relative "../../../../stubs/update_server.py". A wheel emulator script in the same stubs folder now needs launching too, from a separate test class. So I am pulling the path logic into a public static Stub(name) helper on Driver. The update server call uses it, and the new code can reuse it rather than copying the relative walk a second time.

For the emulator I want a small disposable wrapper, so each test can write using (new WheelEmulator()) and get cleanup even when an assertion fails. It starts python3 with the script, adds --busy when asked for a busy hub, and redirects stdin and stdout. The constructor blocks on the first stdout line, which the emulator prints once it is listening. Without that, a test could call InitializeColorWheel before the fake device exists. Type writes a command line such as "right", "left", "press" or "unplug" and flushes it at once, because the tests wait on events right after typing. Dispose must handle an emulator that has already exited, probably after "unplug", so it kills the process only if HasExited is false, then always waits for it to exit.

The wheel tests also need the helpers SoftwareTests uses for programs, ticks and mode, so those become internal. The tests should pin down four things: no start without a wheel or with a busy hub, the exact SendKeys strings for each mode, a single "wheelclose" on unplug with nothing from a stopped wheel, and the integration menu's dialog messages.